The detail page of the BV recipients can't show or edit a recipient properly. The state behind it doesn't take over the recipient selected in the list: its root, current version, postal address, bank account and BV attributes. The payment-mode and transfer-type combo boxes stay empty. There is also no way to look up the bank by sort code, name or BIC. A new record should be valid from the start of the current year, but today its date is not reliably derived from today's date. Users need a detail page that loads the selection, offers the bank lookup and starts new records on the right date.

Right now the detail state has its fields (frame, controller, list type, string list, root, history, BV attributes, address, bank account and the two remembered bank texts) and a Cleanup that disposes them. Nothing constructs it with a frame, a controller and a data source. Nothing fills those parts from the selected recipient. The new form builds a list, a history and a detail page and hands each state its frame and data source, the same way the list state's constructor now takes frame, controller and data source. So the detail state needs a matching constructor that passes controller and data source to the base. It should create fresh empty parts, so a new record works from blank objects, and fill the two combo boxes from the controller's enum string lists.

Loading the selection goes into an Initialize override. It registers itself with the frame and asks the data source for the selected recipient. If there is one, it assigns root and history, and from the history the address, the bank account and the BV attributes, then calls the base. When nothing is selected, for example when creating a record, the parts stay as constructed. I copy by Assign rather than holding the business object's own parts, so edits on the page don't touch the cached recipient until it is saved.

The bank lookup uses the controller's bank search form. If the user changed the BIC field and it holds something other than whitespace, I search by BIC alone. Otherwise I search by sort code and name. Both searches are as of today. The mustShow flag goes through unchanged, so the form either always lists matches or only asks when it has to. On a cancelled search I restore the sort code and bank panel texts remembered from the last accepted bank, so half-typed input doesn't linger. I return without enabling Save.

On OK I store the bank's object id in the bank account. I write its short description, sort code and BIC back into the fields and remember the sort code and bank texts for the next cancel. I do all of this inside a controller guard, probably so the programmatic text changes don't fire the edit handlers again. Save is enabled only after that.

The valid-from default for a new record takes its year from a VDate built without arguments. The list state now uses the same parameterless constructor for a value that used to be null, so it is probably an empty date rather than today. I construct it from System.DateTime.Today instead, which is also how the bank search dates are built. The using blocks that dispose the dates stay in place.

The imports need tidying. SharedImageLists is probably a class, not a namespace, so it needs a using static. The Compassignment and Employee aliases and the XLSExporter import look unused here, though other parts of the file still need a look before I drop them. The enum names this state relies on follow the renamed StateType members, for example LIST. Tests should pin down a few things. Initialize copies address, bank account and BV attributes from the selected recipient's history and leaves them empty without a selection. A non-blank changed BIC drives the search by BIC, while a blank one falls back to sort code and name. Cancelling restores the previous texts and leaves Save alone. A new record's valid-from year equals the current year.